In the HUD code that renders the interaction card for the focused world object, the local holding the current target is called `obj`. The name says nothing, and it is easily read as a generic object or confused with Unity's Object. Readers must work out that it is always a BlockoutInteractable: either the repair station during a lamp repair or the player's focused interactable. Rename it so the method reads clearly. Keep the behaviour exactly the same, including the door prompt, the card text, the icon and the action button's enabled state.

RenderObject picks its target in one place. During a lamp repair that is Session.RepairStation, and otherwise it is Player.Focused. The result goes into a local named `obj`. From there the method tests it for truthiness and reads `obj.Kind` to decide between the door prompt and the world card. It reads `obj.Open` for the door label, switches on `obj.Kind` to fill in the title, icon, action and description, and checks `obj.Kind` again to gate the lamp action button. Every use treats the value as a station: an interactable with a Kind drawn from BlockoutInteractable.Station. So "station" states what the code already assumes, where `obj` reads like an untyped placeholder.

This is a pure rename of a local, so I am not changing how the target is selected or restructuring the method. The other option would be pulling the selection out into a property or helper. That would change more than the readability problem calls for and would spread the rename beyond this method. I am keeping the `var` declaration and the implicit bool check (`station&&...`), which probably relies on Unity's object truthiness. Switching to an explicit null check could change behaviour for destroyed objects, so it stays as is.

The things to get right are completeness and avoiding collisions. Every reference in the method has to move: the visibility check, the door Kind test, the Open read, the switch, and the SetEnabled condition. I also need to make sure no other local or field named `station` is in scope in RenderObject, so the new name does not shadow or clash with anything. The enum is always reached through the qualified BlockoutInteractable.Station, so the new local name does not interfere with it. No other code needs changing. No new test is needed. Any existing check that the door label, card text and button state come out as before, both with and without an active repair, should still pass as it is.